The private helper that builds the bar chart's X tick labels is misspelled as `getLables`. The name should be spelled correctly, so the code reads cleanly and searches for "labels" find it, with no change to how the ticks look.

The form sets its axis limits and then calls `formsPlot1.Plot.XTicks(getLables())`. The helper walks `Elements` and builds a `List<string>` with one label per element, in list order. The only problem is the typo in the method name. Nothing about behaviour is wrong. I'll rename it to `getLabels` and update that call site. The method is private, so other classes can't call it directly, but I'll still search the project for any leftover use of the old spelling before building. I'm keeping the body as it is, so the tick output shouldn't change.

This fits with the other tidy-ups I'm making alongside it: the `optionTree` list becomes `lineGroups`, a redundant cast and a redundant `String.Format` go away, and a stray `1 *` is dropped in the bar renderer. No test is really needed. A successful compile plus a quick look that the X ticks still show one label per element is enough.